Several UI test classes in the operation tests each keep their own private copy of a recursive walk over a form's controls. Two of them also keep the same "set the bound editor and write the binding" step. The copies are identical and are starting to drift in small ways, such as parameter names and fully qualified types. I want one shared version of each that every test class uses, so that a fix or change to how tests find and fill editors at any depth happens in a single place.

In this test class, All(parent) flattens a control tree recursively. Editor(form, field) finds the single BaseEdit whose first data binding's BindingField matches the field. Type(form, field, value) sets EditValue and then calls WriteValue on that binding, so the value reaches the model without real focus changes. The medical-certificate tests carry the same All and Type. Other test classes carry the same recursion under the name AllControls, and one spells out System.Windows.Forms.Control in full. ModalForms already serves as the shared helper for modal forms. It has its own public Type, but that one only looks at form.Controls directly, skips the DataBindings.Count guard, and never writes the binding. That suits flat forms but not these nested layouts.

I'll add two public statics to ModalForms. AllControls does the recursive walk. TypeAndLeave does the deep lookup, sets EditValue and writes the binding. I'm not changing the existing Type, because other callers rely on it and it does something different: no write-back, top level only. ModalForms needs a using for System.Collections.Generic. In this class, Editor stays as a private helper because it is still used locally. It will now sit on top of ModalForms.AllControls. Find and the edit test switch to TypeAndLeave, and the button lookups switch to the shared walk. The private AllControls copies in the other test classes go away, and their callers point at ModalForms.

Behaviour should not change. The lookup keeps the Count > 0 guard, Single still fails loudly when zero or several editors match, and WriteValue is still called explicitly. The existing tests are the check: the find-by-work-number flow should still get exactly one answer, and the edit case should still leave "Найти" disabled and accept the note with zero answers.